On a first run, when nothing is stored in the registry yet, Form1's ReadRK returns an empty string instead of the default it is given. The kerf then comes up empty rather than 1/8". Missing keys should yield the caller's default, the same way the Options dialog's reader already behaves.

ReadRK in Form1 opens HKCU\SOFTWARE\WOODTurner PRO, LLC, then the subkey under it. If either key is null it returns string.Empty. Only when the subkey exists but lacks the named value does defaultValue apply. The doc comment says this was deliberate: callers compare against "True" or "False", and an empty string falls into their else branch. For the kerf, though, an empty string is simply wrong. The Options dialog's own ReadRK already returns defaultValue for a missing key, and its comment contrasts itself with Form1's. I'll make both null branches return defaultValue.

Callers that pass "True" or "False" defaults will now get that default instead of falling through to else. I need to check each call site and make sure its default really is the intended first-run behaviour. I'll rewrite Form1's doc comment, and drop the "Unlike Form1's" wording from the Options dialog's comment. A test should delete the Lamination PRO subkey, call form.ReadRK("Kerf", "1/8\"") and expect "1/8\"". Afterwards it should restore any values it saved.